The Vyvoz_V2 report still refers to its print-settings type through the ZallaDor.Common namespace. Other reports now use the type under ZallaDor.Reports. Each report should name the same namespace, so that this report builds and shares one settings type with the rest.

In the Vyvoz_V2 report, Show takes a ZallaDor.Common.PrintSettings. When _IsDirty is set, Show also builds a new ZallaDor.Common.PrintSettings as the snapshot it stores back into this.PrintSettings. The DovozReport is being moved to ZallaDor.Reports.PrintSettings for its property, its Show parameter and its snapshot. If this report keeps the old qualifier, callers that pass settings from one report to another will probably fail to compile or end up holding two unrelated types.

The fix is to change both references here to ZallaDor.Reports.PrintSettings. I keep the full qualification rather than relying on a using directive, so the type stays unambiguous next to ZallaDor.Common.Log. The class's PrintSettings property declaration and every caller of Show still need a look, since they have to agree on the new type. A build with no leftover ZallaDor.Common.PrintSettings references is the main check. A test should confirm that a dirty report still saves margins and printer settings into the new type.